The code borrows command-ID constants for numbers that mean something else: the transfer's end-of-transfer action and the delay of a polling loop. This misleads readers, and renumbering a command would silently change this behaviour. Each of these places should state its real value and meaning.

When a file is queued for sending, the transfer's `_afaire` is set to `CMD_MEDIAHANDLE`, and the comment calls it "MEDIAHANDLE". In fact `_afaire` is the action the server runs once the transfer ends: 11 means import on the server in `finTransfert`. The wait for the command process sleeps for `CMD_OPENMEDIA` between `HasExited` checks and calls `DoEvents` so the window stays responsive. These constants only line up with 11 and 10 by chance. The same misuse shows up elsewhere: media types 10 to 12 in `trouveType` and the property windows, `bufVX[11]`, the emergency-file bound, and the message ID 17 passed to `TVTMessageBox`.

I will write the plain numbers, 11 and 10, and put the meaning in the comment. I will not add another named constant for two single uses. The values must not change: the old comment already says 11, and the Excel type mapping probably confirms that `CMD_OPENMEDIA` is 10. The other files get the same substitution. A test should check that the queued transfer still has `_afaire` equal to 11. It should also check that the wait loop still exits once the process ends.